The slice-loading routine in the DICOM library declares a local `retCode` that is assigned the result of every `LoadSlice4` and `LoadFrame3PtrArr` call but is never read. The build reports it as an assigned-but-unused variable. It also misleads readers, who assume the native return code is checked somewhere when it is not. The warning should go away and the code should stop implying error handling it does not do. Which native calls are made, with what arguments, and in what order must stay exactly as it is now.

In this method, `retCode` is declared as an `Int32` set to 0, next to `overlap` and the GCHandle/IntPtr locals. Each orientation branch then calls either `LoadSlice4` or `LoadFrame3PtrArr` and stores the result in `retCode`. The branch depends on `HasRotation(rotation)`, and in all three orientations `StartSlice` is computed first. That gives six assignments in total, and as far as I can tell from this method nothing ever reads `retCode` afterwards. The variable is dead: it triggers the assigned-but-never-used warning and suggests error checking that does not exist.

One option is to start acting on the return code, by throwing or logging when it is non-zero. I don't know what the native functions' return values mean. Adding a check could also change behaviour for callers that currently get a result even when the native side reports something. So I'll do the minimal cleanup: delete the declaration and turn each assignment into a bare call statement, discarding the result. Arguments, the named-parameter style in some calls, and the branch structure all stay as they are. I'll write one path as `Quavinia.Common.Declarations.QuaviniaDeclarations.LoadSlice4` fully qualified and the others with the short name, just as they are now. Making them consistent isn't the point of this change.

Before deleting the declaration I need to search the rest of the method, including any finally block that frees the pinned handles, to confirm nothing refers to `retCode`. If anything does, removing it breaks the build, and the compiler will catch that. Since no behaviour changes, a test only needs to confirm that slices from each orientation, with and without rotation, come out identical before and after. An existing image-comparison test for this loader would probably cover that, and the build should come out free of this warning.